The code that registers the read-aloud text box with the reader service uses the variable names `xBoxWindow` and `xBoxHandle`. These names are unclear and suggest a different control than the one actually used. Readers of the code and of the log line should be able to tell what the handle refers to. Behaviour should stay exactly the same.

The method calls `Window.GetWindow(ReadAloudTextBox)` to find the window that contains the text box. It wraps that window in a `WindowInteropHelper` and calls `EnsureHandle` to get an HWND. It logs that handle and adds it to `AppWriterService.InternalTextBoxes` together with a `WpfInternalTextBoxReader`. The comment above already explains that a WPF text box has no HWND of its own, so the key is the window's handle. The names `xBoxWindow` and `xBoxHandle` do not fit that. It is unclear what "xBox" means, and "xBoxHandle" reads as if it were the text box's own handle.

I'll rename them to `textBoxWindow` and `textBoxWindowHandle`. That makes it plain the handle belongs to the window holding the text box, which matches the comment. Nothing else changes: the same calls are made, the log text only differs by variable name, and the dictionary key is the same value. These are locals, so nothing outside the method needs updating. No new test is needed beyond the method still registering the reader under the window's handle.